When switching from one non-English language to another, texts missing from the new language's partial translation can show the previous language's strings instead of falling back to English. Missing keys should fall back to English on every language switch, not only on the first one.

Right now the default language texts are loaded from appDomain.BaseAssembly and appDomain.AppAssembly only when CurrentLanguage has no code, which means only on the very first load. After that, switching from French to German loads German's partial file on top of whatever is already in the dictionary. Any key German lacks keeps its French value. The comment's promise that "missing keys keep English values" therefore only holds the first time.

The fix is to reload the defaults whenever the current language is not already the default. I compare CurrentLanguage?.Code with _defaultLanguage.Code. When CurrentLanguage is null, the null-conditional gives null, which differs from the default code, so the first call still loads the defaults. When the current language is already the default, I skip the reload so the default texts are not loaded a second time. I could reset the dictionary instead, but reloading English first keeps the existing override flow intact.

A test should switch French→German with German missing a key and expect the English value. It should also check that the first load still works.